The form lists for menus 2 and 3 do not reliably show only that menu's forms. Each menu's forms query should filter by that menu's own ID. Otherwise a menu screen can show forms that belong to a different menu.

The custom entity classes CUSTOM_MENU_1_FORMLAR, CUSTOM_MENU_2_FORMLAR and CUSTOM_MENU_3_FORMLAR each carry their SQL in the Source of a CreaEntityAttribute. The menu-1 query filters on @MENU_1_ID. The menu-2 and menu-3 queries probably do not bind their own parameter. Either they have no such filter or they reuse the menu-1 parameter, so their results are not scoped to the menu being opened. I still need to check each Source string to see exactly what is there.

I plan to fix the SQL text in those attributes instead of filtering in the caller. The parameter then travels with the entity definition, and every consumer gets the same scoping. The forms table's foreign-key column appears to be named MENU_1_ID for every level, under the aliases M1F, M2F and M3F. So the join column stays MENU_1_ID and only the parameter changes, to @MENU_2_ID and @MENU_3_ID. Whatever code supplies these parameters at runtime probably needs to pass the matching menu ID, which I need to confirm. The test should check that each Source contains its exact alias, column and parameter triple, so that a swapped or missing parameter fails.